The archive helper in oracle.sql can only build a zip archive from scratch, one entry at a time, through its open/insert/close sequence. Callers who need to update a single object in an existing archive, or to save an object as a plain serialized file, have to rebuild the whole thing themselves. I want a way to write one object straight to a named file in a directory. I also want a way to put one object into an existing zip under a given entry name, replacing any entry with that name while keeping all the other entries intact.

Right now the class writes archives only through openArchiveforInsert, insertObj and closeArchiveforInsert. Together these stream a new zip into m_izStream. insertObj already swallows I/O failures, and opening the archive prints a trace and ends the whole process on failure. Nothing reads an existing archive back. So an update to one entry means the caller must know and re-supply every other entry. Writing a lone serialized object to disk has no helper at all.

The plain-file case is simple. I join directory and fileName with java.io.File, wrap a FileOutputStream in an ObjectOutputStream, write, flush and close. IOExceptions are ignored, to match insertObj. For the zip case, java.util.zip cannot change an archive in place, so I rebuild it. I open TEMPFILE through openArchiveforInsert. If the target exists, I copy every entry except the one named entryName, through a 4096-byte buffer. Then I add the new object with insertObj and close. Last, I delete the original and rename TEMPFILE onto it. Reusing the existing open/insert/close path keeps one writer instead of a second zip stream. When the target is missing, the copy step is skipped and the result is a one-entry archive.

Some edge cases. A read failure partway through the copy is swallowed, so the new archive may lose entries silently. The ZipInputStream is also left open in that case. The rename result is not checked. Copied entries get fresh ZipEntry objects, so their timestamps and other metadata are dropped. TEMPFILE must be a usable path, and since a failure to open it ends the process, that needs a look. Tests should cover three things. Updating an existing zip keeps the other entries byte for byte. An entry with the same name is replaced, not duplicated. A zip that does not yet exist is created.